The detailed shop item card (`ShopItemDetailed`) no longer lines up with the current UI text and widget conventions. Other shop and race-end screens are being moved to these conventions. This card still reaches the Rajdhani semibold font through an older `fonts` reference. Its text fields still use per-field anti-spill modes, and it still uses the old way of creating its notification badge. It also imports namespaces it doesn't use. I want this card brought in line with the other screens so it builds cleanly against the updated UI layer and renders its text and badge the same way they do.

`ShopItemDetailed` builds a card with a building name, a multiline description, a cost with a coin icon, a `TextASlashB` tycoon counter and an inventory amount label. Each of these text elements takes its font from `fonts.rajdhani_semibold`. Each also sets its own `AntiSpillType`: `Both` on the name, description and cost, and `Top` on the inventory amount. The notification badge is built with a parameterless `Notification()` and placed over the icon background. The file also imports `Game.Data.Player`, `Game.Data.Production` and `Ixtarex.Engine.Camera`, and nothing in it appears to use them.

Sibling screens are moving to a single font constant on the UI config class, `Constants.RAJDHANI_SEMIBOLD`, instead of a nested `FontFamily`. The old Flash-style anti-spill values are being replaced with `AntiSpillType.None`. Enum members such as anchors and alignments are also going to PascalCase. This card still uses the older font access and anti-spill modes. It is probably out of step with the updated UI layer, and at the very least it disagrees with its neighbours, so the same item could look different here than in the shop list.

For the font, I'll reference `Constants.RAJDHANI_SEMIBOLD` and import `UserInterface.Config`, because that is what the race-end popup already does. One option is to keep `fonts.rajdhani_semibold` and merely check that it still resolves. Another is to write `"rajdhani_semibold"` as a literal, which the other shop file does. I reject both: they leave the card on a different path from the shared constant, and literals spread typos. The `TextASlashB` constructor gets the same constant, so the tycoon counter matches the inventory label.

For anti-spill, I'll set every field to `AntiSpillType.None`, which matches what the sibling shop card now uses for the same set of fields. The edge case to check is layout. The building name and description use middle vertical alignment, and the multiline description is the most likely place where a changed anti-spill mode shifts glyphs or clips descenders. The cost and inventory fields are bottom-aligned and share a row with the coin icon, so I'll check that row carefully. Alignment values here already use PascalCase (`Left`, `Middle`, `Bottom`, `Right`), so I leave them as they are.

The notification badge will take an explicit argument of 60. I infer that the constructor now expects a value, and it is probably the badge size. I'm not certain of its meaning, so I'll confirm against the `Notification` class that 60 fits the icon background it sits on. After that I'll remove the unused imports. Beyond this file, other callers of `fonts.rajdhani_semibold` and the parameterless `Notification` constructor probably need the same treatment, and I'll look for them.

A test should confirm that a `ShopItemDetailed` instance builds without errors. It should confirm that every text field reports the Rajdhani semibold font name and `AntiSpillType.None`. It should also check that the notification is positioned at the icon background's X and Y. A visual check of a long building name and a multiline description would catch any vertical drift that comes from the anti-spill change.